Several betting edge cases need to be pinned down in the existing test suite so they cannot break unnoticed. A new bet slip should open showing the minimum stake in both its value and its input box. In the bet calculator, a flagged runner that has no price should get no stake. A flagged runner scratched by an odds update should be deselected and unflagged. Cancelling a meeting's only bet twice, before either answer arrives, should remove it from its meeting without breaking later bets. Merging new Tote odds into a held runner should update its place price.

The existing tests already build most of these scenarios, so I will extend them rather than write new fixtures. The stake test sets `maxStake`, adds a Place selection and then drives `ButtonEvent_SetStake` with out-of-range values. It never checks the slip's starting state. Before any button is pressed, I want to assert that `Stake` is 5 and that the slip's `TMP_InputField` text reads "5". A slip whose value and visible text disagree at creation would otherwise slip through, because later assertions only look at `Stake`.

The bet calculator test ends after placing two bets and checking their vendor ids. From there I can merge a "Fixed Odds Co" price set for the second runner that probably leaves it without a usable price, then turn `bestOdds` off. I expect the first runner's bets cell to read "$100" and the second's to read "-". Next I push an `EventOdds` through `UpdateEventOdds` that scratches that runner. The runner should end up with `IsScratched` true and `Selected` false, and its `HorseNumber` should leave `FlaggedHorses`. Otherwise a scratched runner could keep a stake or keep counting as flagged.

The bets panel test is where ordering matters. I call `Booki.CancelBet` on `bets[3]` twice, with a short sleep after each call, so both requests are outstanding before either answer comes back. Then I step until the bet's status is `Cancelled` and give the UI some frames to settle. The indicator should drop to "2". A duplicate cancel answer can plausibly leave an empty meeting group behind, or stop later bets from appearing. So I place a fresh Win bet on another race and wait for the indicator to reach "3". That proves new bets still show up after the double cancel.

For held odds, the test already shows that merges keep `Top1` and the scratchings. I will merge a Tote `BookmakerRaceOdds` with Top2 entries into `BookmakerOdds[1]`. Then I assert that `held.GetOddsForPool` for the Place pool returns 2.6. That ties the held runner's place price to the data that was merged in, not a stale copy.

In the other test file I also want to cover runner JSON with a null `FoalingDate`, which should deserialize to null, and a run with a null `Margin`, which should be timed over the full distance. Together these checks mostly guard against regressions; whether each one passes today still needs a look when I run them.